Several level and mode selections are lost or mixed up between the menu and the ride scenes. Picking any Mountain level from 2 onward records level 1, and from level 5 onward the interstitial ad step is skipped. City level buttons ignore how many City levels the player has actually completed and always appear unlocked up to 9. Choosing Mountain mode records the wrong mode value, so returning to the menu after a mountain ride may not open just the stored panel. Each choice should be recorded faithfully so players land where they chose.

In LevelButtonHandler every Mountain button from 2 to 10 stores 1 under MountainLevel_Selected. Buttons 5 to 10 also load the scene without ShowInterstitial_Ad, so they skip the ad and its canvas and panel handling. I will make each button store its own number and call ShowInterstitial_Ad, like buttons 1 to 4. I prefer this over collapsing the ten handlers into one parameterised method. The UI wires them by name, and keeping their shape avoids touching scene bindings. CityLevel_Completed is overwritten with 10 before the unlock loop reads it. I will read the stored value and fall back to 10 only when there is none. A fresh install then still unlocks buttons 1 to 9, and real progress is respected.

The mode handler in the main menu stores 3 for Mountain. I will change it to 4. I suspect 3 is read as a different mode when the menu opens again, but that code still needs a look. I also need to check that every reader of ModeSelected agrees on 4.

The menu tests should pin down four things. MountainLevel stores ModeSelected 4 and shows only ModeLevel_Mountain. With PanelNumber set to 1, a freshly built main menu shows only MainMenuPanel. A stored CityLevel_Completed of 4 gives button 3 its level texture and leaves button 4 locked, while button 0 stays locked as before. Once button 6 is unlocked, MountainLevel_6 stores 6 and the next frame loads the Mountain scene.